The code is noisy in small ways: culture lookups spell out the full namespace each time, and a simple condition carries extra parentheses. I want these tidied so the formatting helpers and the shape code read more easily, with no change to their output or behaviour.

Two static number formatters, probably the `Fmt` helpers, one of which other code calls as `Fmt.M`, write `System.Globalization.CultureInfo.GetCultureInfo("ru-RU")` in full. One formats with "F" plus the clamped `AreaDigits`, the other with "0.00". `LenPoints` wraps `IsClosed` and `r.Count > 2` in parentheses it does not need. The same kind of cleanup is going on elsewhere, such as the report code's `Ru` field. I want the short `CultureInfo` name, which needs a `using System.Globalization` directive at the top of this file. I still need to check whether that directive exists and add it if not.

I could cache the culture in a static field like the report's `Ru`, but that is a larger change than a readability pass calls for. I keep the two call sites as they are, with only the name shortened. Nothing should change in behaviour. A test should check that `M(12.5f)` gives "12,50", with the ru-RU comma, and that the area formatter still follows `AreaDigits`, clamped to 0..3, with 1 used when there is no current document. It should also check that a closed shape with three points gets its first point appended, while a shape with two points or an open shape does not.